Posting an in-house debug warning from the MEP sizing calculator's utilities is awkward today. Every call has to give a fallback, an owner name and a date. Simple "just tell me" warnings, and warnings for states the code never expects, should be quick to write and tagged with the calling member.

At present the utility class has only AndReturn, which takes a fallback, a message, a name and a date and returns the fallback after posting through Application.PostInHouseDbgWarn with caller, line and file. Name and date are required, so callers that have no owner or date still have to pass something. I will give both a default of empty string. I will also add two void helpers. Message posts the message prefixed with the caller. Impossible does the same but marks the text "impossible:". Each helper captures only CallerMemberName and calls the one-argument PostInHouseDbgWarn.

In this namespace, Application resolves to the add-in's own Application class before the host's. That class therefore needs forwarding overloads for one, three and five arguments. A test should check that each helper posts a text starting with "[caller]". It should also check that AndReturn still returns its fallback when name and date are left out.